In WindScore, the flag that tracks whether the popup is still scaling up or has started shrinking back is named `m_plugin`. The name says nothing about its purpose and makes the grow-then-shrink logic in Update hard to follow. It should get a name that states what it means, with behaviour unchanged.

WindScore moves itself upward every frame. It also animates its scale using a private bool that starts true. While the flag is true and localScale.x is below 1.5, it keeps growing. Once it reaches 1.5 the flag flips to false, and from then on the else-if branch shrinks it while localScale.x is above 1. The flag only means "still growing", but it is called `m_plugin`, which has nothing to do with that. I'm renaming it `m_growing` to match the same rename in UIIconScale, so both scale-pulse scripts read alike.

This is a pure rename. The comparisons, thresholds and branch structure stay as they are. The field is private, so probably nothing outside this class refers to it, though a quick search for `m_plugin` is worth doing. I'm leaving the redundant `else if (!m_growing)` as it is to keep this change to the name only. No new tests are needed beyond confirming the grow-to-1.5-then-shrink behaviour is unchanged.